Clean up the redundant casts and throwaway object allocations in the CompleteItemOut forms. Today the code casts values to the type they already have and creates objects that are overwritten right away. This noise makes the code harder to read and review, and behaviour must not change.

In the list view fill code, the foreach already types its loop variable as DataColumn, yet each pass casts `oclumn` to DataColumn again before assigning it to `oColumn`. This happens both on the first fill and on the refill. In the routine that loads the check list, `itm` is set to a new object, later set to `strtxt`, and then added to `oCheckList.Items`. The cast does nothing, and the first allocation is never used. The same pattern shows up in other forms: an Image cast on `img` in the grid, and a new Object that is overwritten at once by `chkListUserRights.CheckedItems[i]`.

I drop the casts and the `itm` local, and I add `strtxt` to the list directly. The item stored is the same string instance, so display and `ToString` are unchanged. I keep `oColumn` rather than renaming the loop variable so the edits stay small. Tests should confirm that the column headers, formats and check list items come out the same as before.